The static flag in MainCommand is called m_OpenFileDialogIsOpened. It actually guards the export settings dialog, and it is true when that dialog is closed, so the name states the opposite. Give it a name that matches its real meaning, so readers and callers don't misread its state.

In Execute, MainCommand sets m_OpenFileDialogIsOpened to false and then calls exportSettings.ShowDialog(). Once the modal dialog returns, it sets the flag back to true. Its default is true. So the flag is true exactly when the settings dialog is not showing. The name says the reverse, and it also points to an open-file dialog, which this command is not showing. The existing comment has to explain that the flag stays false only while the dialog is open, which shows the confusion. I'll rename it to m_SettingsDialogIsClosed rather than invert the logic. Inverting it would change the values that any outside reader sees.

The flag is public static, so other classes probably read it, perhaps to keep the command from running twice. I still need to find every reference and update it. One edge case stays as it is: if ShowDialog throws, the flag is left false, and the comment already says so. A test should check that the flag is false during the dialog and true after it closes normally. While I'm at it, the ribbon setup's misleading tabName variable becomes panelName.